The strategy screen throws an exception when the item being shown has no valid skills, i.e. every skill id is -1. It can also throw when there are no states. Such entries should still open normally, and the state and story sections should still be laid out in the right place, instead of the screen crashing.

Right now, after the skill items are built, skillDes is taken from the last entry in skillObjs. That is skillObjs[skillObjs.Count - 1]. The existing comment already admits the problem: if every id is -1, the list is empty and the index throws. The state section does the same with stateObjs when it positions m_StoryObj. So an item with no skills, or no states, breaks the whole layout pass.

The smallest fix keeps the layout logic and changes only where the anchor label comes from. When the list is empty, I fall back to the template object that items are probably cloned from: skillObject for skills and stateObj for states. Its skill_des or state_des label then acts as the anchor. The starOffset math, the pivot swap and the story positioning stay as they are.

One thing I still need to check is that the templates stay in the hierarchy and have those child labels. Otherwise Find would return null, and calling GetComponent on it would throw instead of giving a usable label.

A test should open the screen with all skill ids set to -1, and with an empty state list. It should confirm there is no exception and that the following sections still get placed.